The groups combo query for a company is built by pasting the company id straight into the SQL text. I want its values handed over separately as query parameters, the same way the other model query builders are moving, so every statement runs with bound values instead of spliced-in text.

Right now GetComboSQL takes company_id and returns one string: SELECT * from the groups table, filtered by company_id and ordered by name, with the id concatenated in as text. To parameterise it, I change the signature to also give back an out Dictionary<string, string>. The SQL will use the placeholder @company_id, and the dictionary will map @company_id to company_id.ToString(). I use an out dictionary rather than a tuple or a new type because the cash-group, gasoline and shift builders are taking that exact shape, and one convention keeps the callers uniform. The table name stays concatenated, since it is a static identifier and identifiers cannot be bound.

Every caller of GetComboSQL now has to take the dictionary and pass it to whatever executes the statement. That execution path still needs a look. The values are strings, so the integer company_id column is compared against a text parameter. That probably converts fine, but it is worth checking. A test should check three things: the returned SQL contains @company_id and not the literal id, the dictionary holds exactly that one entry, and running the query still returns the company's groups sorted by name.